On Mono, a multiple-choice question in the poll box counts a vote once for every box the voter checks. A vote with three boxes ticked is recorded three times, which inflates results. Each checkbox question should count exactly once per submitted vote.

The PollBox handles a CheckBoxList's change by reading the sender, walking its Items to build an Answer, and recording it. That is correct only if the handler runs once per list. Under Mono the change event probably fires once for each checked item, so the whole list is walked and recorded again every time. I can't fix how the event is raised, so the handler has to be idempotent per request. I'll keep a per-instance ArrayList of the lists already handled and return early when the sender is already in it. The control is rebuilt on each request, so the list starts empty every postback.

A flag per question would also work, but keying on the CheckBoxList object is simpler and doesn't depend on how the question IDs are wired. On a runtime that raises the event only once, the guard never triggers. A test should post a checkbox question with several boxes ticked and check that the voter and answer counts rise by exactly one each.